The startup code in Program names its local variables `_fileLoggerProvider` and `_envLogger` with a leading underscore. That prefix is normally kept for private fields, so the code misleads readers and draws style warnings. The locals should follow normal camelCase naming for local variables. Startup and logging behaviour must stay exactly as it is. The logger code has similar small style issues that should be tidied in the same pass.

In Main, `_fileLoggerProvider` is created only when `serverConfiguration.IsLogsFolderDefined()` returns true. It then decides between `AddConsole` and `AddProvider`, and `_envLogger` is made from it with the null-conditional operator. `_envLogger` logs the port and, further down, the message of an exception caught in the try/catch. Both are plain locals, yet the underscore makes them read like fields. I'll rename them to `fileLoggerProvider` and `envLogger` and change every use site: the null check in the environment condition, the `AddProvider` call, the `CreateLogger("ENV")` line, the port log, and the `LogError` call in the catch block. Nothing else shares these names, so a rename inside the method is enough and no logic changes.

In FileLogger I'm making similar cleanups. `txtMessage` becomes a local declared at the point where it is assigned. The `?.` after `exception.GetType()` goes, because GetType never returns null. `1024 * 1` becomes `1024`. The redundant parentheses around `fileIncrement + 1` are removed. Each of these keeps the same value and the same formatting. A test is hardly needed, but a quick check should confirm the file log format, "[level] - date message", comes out unchanged, along with rollover to the `_N.log` files.